When I cancel the options window after moving the sound-effects slider, the slider snaps back to the saved value, but sound effects keep playing at the unsaved level. Cancel should fully undo the SFX change, both the slider and the actual effects volume, the same way it already does for music.

CancelClicked calls SyncSingletonValues on the options data, which reloads the Singleton fields from the saved options. For music it then does two things: it sets _bgmSlider from _BGMvolume and calls SetVolumeBGM on the sound manager. For effects it only sets _sfxSlider and never tells the sound manager. Any live volume applied while the slider was being dragged therefore stays in place after cancel. The widget shows the old value while the effects keep the new one.

The fix is to mirror the BGM branch and call SetVolumeSFX with the restored _SFXvolume right after resetting the slider. I'll also update the comment to say that both music and effects volumes are pushed back. I'm not relying on the slider's SetValue to fire a change callback that updates the audio, because the BGM path makes the same explicit call. A test should drag the SFX slider, cancel, and check that both the slider and the sound manager's effects volume equal the saved value.